Across the application's dialogs and wizards, the OK, Weiter, Abbrechen and Schließen buttons end the form by disposing it rather than closing it. The forms should go through the normal WinForms close path, so closing events and dialog results behave as expected when a button is clicked.

In this floor wizard, the OK, Weiter and Abbrechen handlers call this.Dispose() to get rid of the form. Dispose does tear the window down, but it skips the standard close sequence: FormClosing and FormClosed are not raised, and a modal ShowDialog caller does not receive a normal close. Many other forms use the same pattern with Dispose() or Dispose(true), and the comments in two of them explain it as "disposing also closes." Close() is the proper call, and for a modal dialog the caller, or the dialog's own cleanup, handles release.

In btnWeiter_Click the form is currently disposed before the room wizard is created. With Close() it should still leave the screen before that wizard opens, but that ordering needs checking. The same applies to the other wizards that close and then open the next step. The print form reads cboHaus and the check boxes after Close(), which is probably fine but needs a look. A test should confirm that FormClosed fires and that the next wizard opens.